The generated screen has three layout problems. On the date/time panel, the two press areas beside the year setter show no "+" or "-", so users cannot tell which one steps forward and which steps back. Nested grids are packed into a single cell among ordinary controls, which squeezes them and breaks the rows around them. When a picture sits on top of a shape or button and the picture is disabled, the control underneath still reacts to presses. Each should look and behave as the user expects.

In the date/time section I create `timeDatePus` and `timeDateMinus` as rectangles, each followed by a bare `Label` wired to the same MouseDown handler. `LayOut` treats a label that follows a hit-testable rectangle as its face and puts it in the same cell. The labels are empty, though, so the buttons are unmarked. Setting their `Content` to "+" and "-" fixes this and leaves the handlers alone.

`LayOut` steps `nCell` for every child that is not a face. It places the child at row `nCell / nColumns` and column `nCell % nColumns`. A nested `Grid` is not a face, so today it takes one cell like any caption. I want it to own a full row. After the usual increment, I round `nCell` up to the next multiple of `nColumns`, set `Grid.SetColumnSpan` to `nColumns`, place it, and then add `nColumns - 1` so that the next increment starts a fresh row. If `nCell` is already at a row start, the rounding leaves it unchanged, so no empty row is added. Spanning is better than giving the grid a separate row definition because it keeps the single counter scheme every other child uses. I still need to check how the first value of `nCell` is seeded, so that a grid as the first child lands in row 0. A test should lay out a few cells, a grid, and then more cells, and assert the grid's row, its column 0, the span, and that the next control starts the following row.

When a picture is the face of a Shape or Button, presses reach the control underneath whatever state the picture is in. I bind the previous element's `IsEnabled` to the picture's `IsEnabled` using a `Binding` whose `Source` is the picture. This way code that enables or disables the picture controls the button too, without touching any call sites. The binding applies only to `Image`. Text boxes that follow a shape are left alone.